Several private identifiers in the IT8615 scope and monitoring code are misspelled. The trigger-level marker setter is called SetScopTrigLevel, its neighbours spell "Scope" in full, and other names have similar slips: fAcutalValue, UpdateCommnuicationError/updateCommnuicationError, and li_Maring. The typos make the code harder to search and read, and they invite new call sites that copy the wrong spelling. I want these names spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour must not change, because this is purely a readability cleanup, and the project must still build.

In this form file the scope trigger-level marker is set through SetScopTrigLevel. It is called where the trigger source switches to voltage or current. In both places the knob range and position are set up, and the knob position is then scaled with GetScopeValueFromActualValue against the range times 5. It is also called in the base-value handlers when the trigger-level knob is selected, and in the knob value-change path. There, ActualValue is reused to hold the graph-scaled value before it is passed on. Every other scope helper nearby, such as SetScopeCurrentBaseValue and SetScopeTimeDelayValue, spells "Scope" in full, so this one name is the outlier.

The cause is only a typo in the method's declaration. It lives with the graph setup code, which also holds the "T" TextObj tagged "TrigLevel" and a comment that names the method. Since the declaration is being renamed to SetScopeTrigLevel, every call site here has to follow. That covers the two trigger-source branches near the top, the voltage and current base handlers, the knob-change path, and the two branches in the later trigger-source refresh. The comment that explains ActualValue reuse also names the method, so I'll update its text to match. A stale comment naming a method that no longer exists would be its own small confusion.

I'm doing a plain rename, not a wrapper or an alias that keeps the old name. The method is private, so nothing outside the class can depend on the old spelling. An alias would just keep the typo alive. The same reasoning applies to the other misspellings in the same sweep. fAcutalValue is a parameter name in GetScopeValueFromActualValue and GetScopeTimeBaseFromActualValue, and it is purely local. li_Maring is a local variable in the meter tile layout. The delegate UpdateCommnuicationError and its handler updateCommnuicationError are fixed together. One place used that delegate only to invoke StopProgram. That delegate has no parameters and returns void, so MethodInvoker says the same thing more plainly, and that use no longer ties StopProgram to a delegate named after communication errors.

None of these renames changes arguments, arithmetic or control flow. The scaling stays value divided by range times 127.0 for the vertical axis and 250.0 for time. The condition checks on rdbKnobSelectTLev and rdbTrigSourceA stay as they are. The odd behaviour the existing comments describe also stays. In the knob path, the raw knob value is passed through if neither trigger source is checked. In the base handlers, the marker gets the base's scaled value instead of one computed from fV_Trig. I'm not touching either in this cleanup.

What else needs a look is any remaining reference to the old spellings: designer files, event wiring, reflection, or string lookups by method name. These names are private and the event hookups refer to handlers rather than these helpers, so that is probably nothing. A project-wide search for "SetScopTrigLevel", "Commnuication", "Acutal" and "Maring" after the edit should come back empty, apart from any unrelated misspellings like FScopeBaseParamter that I'm deliberately leaving for later.

For verification the real guard is the compiler: a missed call site fails the build. Beyond that, a quick check should switch the trigger source between voltage and current, turn the knob with the trigger-level option selected, and change the base values. The "T" marker should appear at the same heights as before. A forced communication failure should still show the error and unlink the device, and stopping a running program should still work through the StopProgram invoke.